WaitForState never gives up when the CmdConnector result file doesn't arrive. It retries with no pause, hammering the service and hanging the caller. Waiting should be paced and end with a clear error after a bounded number of attempts. Displaying progress while waiting shouldn't be able to crash it either.

Right now WaitForState runs a do/while that clears flag at the top of each pass. Whenever file comes back null it sets flag back to true and the loop starts over immediately. Nothing counts these passes and nothing sleeps between them. If the result never arrives, the method spins forever against the service. I'll keep a tries counter outside the loop. On each null result it sleeps waitTimeSeconds, and once ++tries exceeds 24 it throws "Result not received from CmdConnector". With the default of 5 seconds that is roughly two minutes. I sleep before checking so the last attempt still gets its full wait. Throwing is better than returning with file null, because callers probably assume file is filled.

Inside the waiting-dots branch, j comes from GetState and is indexed with i % j.Length. If GetState returns an empty string, that modulo divides by zero. Appending "." makes j non-empty and also shows a trailing dot. Tests should cover three cases: the exception when file stays null, a normal return when file arrives on a later try, and an empty state string that doesn't crash.